The play-mode tests already reach a dungeon's entrance, but nothing checks a full walk through one. Nothing today confirms that a torch lights the dark rooms, that the keyboard move carries the player through a door into the next room, or that a sprung trap shows its encounter and a failed dodge costs HP. Nothing confirms the player can walk back and leave by the entrance stairway to the map. Without such a test, any regression in moving between rooms, in traps or in leaving a dungeon goes unnoticed. Add an end-to-end test that walks a goblin lair this way, with no unexpected errors logged.

The existing tests in this class drive the game through GameHarness and the Quantum Console. They start a new game, generate a dungeon with "Dungeon.Generate", and assert things such as the entrance card's room type. None of them moves between rooms, springs a trap or leaves a dungeon. I want one test that follows a player's path through a goblin lair and checks the observable results at each step.

The first problem is which room the walk lands in. The room beyond the entrance may hold a patrol, and walking into it would start a battle that belongs to the battle tests. So I loop over a few fixed seeds with "System.SetRandomSeed" and reset DeveloperTools.random after each. Each time I generate the lair and take the first allowed direction from the entrance card. If connectedRooms in that direction has no patrol, I keep that lair. Otherwise I "Dungeon.Leave" and wait for the Dungeon scene to unload before trying the next seed. I prefer this to clearing a patrol by hand, because it keeps the generator's output untouched.

Next comes the walk. I add a Torch to the inventory and call Use, then move with SceneDungeon.MoveWithDoorsOnClick, the keyboard's path, rather than setting currentCard directly. I wait until the current card is the next room and record GetTorchesAreLit. For the trap I use the "Dungeon.SpringTrap" console command. After a couple of frames the encounter UI's CurrentEncounter should be an EncounterTrap. I then wait for the menu to list options.

A random dodge would make the test flaky, so I set DeveloperTools.diceRollForced to 1 to force a failure. I reset it to 0 in a finally block so later tests are not affected. The skill-check card and its result card are both clicked through. I only click when EventCardManager is active and not animating, which I read through the private isCardAnimating field. I stop once a "Leave" option appears, submit it, and wait for the encounter to clear. HP should then be below the value I saved before the trap.

Then I walk back using Card.OppositeFacing(way). I wait a number of frames before the move back and before leaving, because I expect moves started during a transition might be ignored. At the entrance I call the private LeaveDungeon through GameHarness.Call, which is what the stairway click does. I wait for the Dungeon scene to unload and a new currentScene to be set. Dungeons.CurrentDungeon should be null, and the player's currentLocation should equal the lair's GetTopLevelLocation.

Finally, the logged faults must be empty apart from known noise. That noise is missing banner materials, the HBAO warning, the lair's location audio, "No room to place patrols" and "Tracks not searchable". The last two are logged and skipped by the game, not failures of this path. The test therefore fixes six things: the torch lit the room, the trap encounter appeared, the failed dodge hurt, the dungeon was exited, the player is back at the lair's top-level location, and no unexpected errors were logged. No production code has to change.